On the purchase debit/credit note screen, the toolbar's Restore and New do not switch the lines grid the way the sales debit/credit note screen does. Restore should take the lines grid out of use and clear the note's remark. New should put the grid back in use. Without this, the purchase note behaves differently from its sales counterpart, and users can edit lines while no record is being added or edited.

Today PrepareForm clears the text boxes and also calls EnableControls(false). SetEditMode and Enable_Panal_Memo toggle pnlTransaction. EnableControls loops over pnlTransaction's non-Label children. But pnlTransaction is a fresh Panel that no one places on the form, and cwz is a stray TextBox. So the enable and disable calls probably touch nothing visible, and grdInvoiceDetail never changes state. FrmSalesDCNote does it differently: it clears its totals and switches its lines grid (zzu) at Load, edit/add and cancel. I want the purchase note to match that. I'll point cwz at grdInvoiceDetail so SetGridEnabled acts on the real grid. I'll point pnlTransaction at panelHeader, the panel the Load brings to the front. Then SetEditMode, Enable_Panal_Memo and EnableControls all route through SetGridEnabled. This reuses the existing call sites instead of inventing a separate enable pass over the header's editors, which the sales screen doesn't do. PrepareForm keeps only TextBoxClear. I still need to check that ResetForm and Record_Add actually reach these helpers.

The test opens the screen through menu item itk. The Load stops at a hidden string, so I clear the logged errors; the window stays, and its toolbar still acts on it. The test sets tbxRemark, clicks isf (Restore), and checks that the grid is disabled and the remark is empty. It then clicks ise (New) and checks that the grid is enabled again.